The interop struct for ProjectM's AiMoveSystem_Server has no way to reach its IL2CPP class pointer, and it does not expose the system's nested TypeHandle struct at all. Mods that need to read or pass the system's component handles cannot do so. We want both types resolvable through the IL2CPP runtime, with TypeHandle given its correct native size.

Right now AiMoveSystem_Server is an explicit-layout partial struct containing only the nested UpdateJob. Nothing registers its native class pointer, so generic interop helpers that look up the type through Il2CppClassPointerStore get nothing back. The system also has a nested TypeHandle holding the component handles its jobs read, and we have no managed counterpart for it. I'll give AiMoveSystem_Server a static constructor that resolves the class with IL2CPP.GetIl2CppClass using "ProjectM.dll", "ProjectM" and "AiMoveSystem_Server", stores the pointer, and calls il2cpp_runtime_class_init. This file needs a using for Il2CppInterop.Runtime for that.

TypeHandle will be a nested struct with an explicit size of 1184 bytes, which covers the handles up to the first query, and no individual fields for now. Its static constructor resolves the nested type through IL2CPP.GetIl2CppNestedType on the parent's pointer. Reading the parent's pointer first runs the parent's static constructor, so the lookup has a valid outer class. A test should check that both class pointers are non-zero after the types are touched, and that the managed size of TypeHandle equals 1184.